The goal line is hard-coded as -52.5 in the goalkeeper's positioning and reset logic, and in places like ball set pieces and field-player anticipation. Everywhere else the pitch length comes from `limitz`. If the pitch dimensions change, keepers and walls stop lining up with the real goal. All goal-line references should follow the configured pitch bounds.

In `GoalPlayer`, the keeper's target depth `aimz` is computed from the ball's distance to a goal line written as the literal -52.5 times `direction`. Yet the clamp on the very next line already compares against `limitz`. The reset check that sets `action = 0` also tests `this.z < -52.5f` as a literal. So the geometry is half parameterised: if `limitz` is anything other than 52.5, the keeper advances relative to the wrong line, and the reset fires at the wrong depth. I'll replace both literals with `-limitz`. That matches how the surrounding code already expresses the boundary.

This keeps behaviour identical only if `limitz` is 52.5, which I should confirm. The fallback `-52.1f * this.direction` stays as it is. The same literal shows up elsewhere and needs the same treatment: the free-kick wall angle, the penalty and goal-kick keeper placement in `Ball`, and the attacking anticipation in `FieldPlayer`. The referee's edge checks hard-code their own margins, -35.5 and -53.5, which need the same move to `limitx2`/`limitz2`. A test should place the ball at several depths and check that `aimz` tracks `limitz`.